The item page's table in the bag UI is built without the viewport setup it needs. As a result, its rows probably don't clip or scroll like a proper table would. The item table should get the same viewport structure as the other scrolling tables, so the item list displays and scrolls correctly.

Right now the item page's table is built with Child on bags.contents[2] and gets the HDTableView and ItemsTableView components. It is then stored as the BagItemUI tableView and given the itemUI row prefab loaded from Resources. Nothing after that gives it a viewport. A table view most likely needs a masked viewport and a content container to lay rows into and scroll. Without one, the item rows probably render unclipped or fail to scroll.

There is already a Viewport helper in this file, and the other tables presumably use it. So the simplest fix is to call Viewport(items) right after the prefab is assigned, rather than wiring up a mask and content by hand. I still need to check that Viewport works on a GameObject that already has its table components. I also need to check whether the miner table further down gets the same treatment. A test should confirm the item table ends up with the viewport children and that rows instantiate under it.